The factory that builds the small-size status view on the run details page reads like generated code. It has the vague name LoadDataTemplate and spells out fully qualified global:: names for the view types, the bindable properties and Binding. This makes it hard to see what the method creates and why, and it does not match the hand-written style of the loaders around it. Please tidy it so the name says what it builds and the body is easy to read. Behaviour must stay exactly the same: the same view type, the same three bindings, and a new view instance on every call.

Right now LoadStatusTemplateS delegates to a static method called LoadDataTemplate. That method creates a RunInnerStatusViewS and binds NextStatusProperty to "NextStatus", SelectedStatusProperty to "CombinedStatusWithAutosave" and StatusesSourceProperty to "CombinedStatuses", then returns the view. Every type is written out in full, such as global::MireVel.Views.RunInnerStatusViewS and global::Microsoft.Maui.Controls.Binding, and the name gives no hint that it builds the inner status view for the S size. Its only caller in the lines I'm touching is LoadStatusTemplateS. I still need to search the project for any other references before renaming.

I'm renaming it to CreateInnerStatusViewS, which fits the naming of the M-side CreateInnerStatusTemplate, and I'm replacing the qualified names with short ones. The short names only compile if MireVel.Views and Microsoft.Maui.Controls resolve in this file. The file already uses ContentPage unqualified, so the MAUI namespace is probably in scope. The views namespace needs a quick check, either through a using directive or because the page sits in a namespace that reaches it. I'm keeping the method static and the body a plain factory, so each call still returns a new view. The doc comment already says no view instance is shared between items, and that must stay true. The comment about the autosave-aware status stays as it is.

This is a pure refactor, so there is nothing new to test. The useful check is that, for a given binding context, the S status view still shows the next status, the autosave-aware selected status and the combined statuses list, and that two calls return two different instances.